The Profinet IO configuration update misbehaves in three ways. First, a config update that is prepared outside a sub-device update does not mark itself as in progress, so re-entrant updates can start while one is running. Second, when a plugged object on a slot has no parent object (external network adapters), resolving the owning PN device can crash. Third, submodule configs are rewritten with a newly computed subslot number even when the subslot is not supposed to change, which renumbers submodules wrongly. Updates should run once, survive missing parents, and keep existing subslot numbers unless a subslot change is intended.

The block guarded by preparingUpdate and !inSubDeviceUpdate sets inUpdate to false just before it works on _config. That looks inverted. The flag should say an update is running while the try block executes, so it has to be set to true there. I still need to check the matching finally or reset path to confirm inUpdate goes back to false afterwards, and that other code reads the flag as "currently updating".

When parent is null in the slot-change path, the code fetches subParentStub for objectStub.ParentObjectGuid and then reads ObjectType right away. GetMetaObjectStub can probably return null when the plugged object has no parent object, and that ends in a null reference. I'll add a null check in the same condition as the IExplicitConnector test, so a missing stub just leaves parent null. Then the existing fallback handles it. I'll fix the misleading comment too.

Both calls to UpdateSubmoduleConfig, the 1040-region and the 1164-region loops, always pass newSubslotNr. The surrounding code already has an updateSubslot decision, and that decision should control whether the number changes. When updateSubslot is false, I'll pass subslotPair.submodule.subslotNumber so the existing value is written back unchanged. I'm doing it at the call sites rather than inside UpdateSubmoduleConfig, because that method is probably used elsewhere with an explicit number that must be honored. Both loops need the identical change.

Tests should cover several cases. A device update with updateSubslot false must leave subslot numbers untouched, and with it true must apply the new numbers. A plugged object whose parent stub is null must not throw. The in-update flag must block re-entry while a config update runs.